The logging helper `addLogToCache` does nothing today. Both the single-argument and the filename overloads have empty bodies, so every message callers pass in is silently dropped. Logging must actually write these messages to a log file. The project also needs to build against the current SharpZipLib, whose CRC class now sits under a different namespace.

Right now both `addLogToCache(string)` and `addLogToCache(string, string)` are empty methods, so callers believe they are logging but nothing reaches disk. I'll have the one-argument form delegate to the two-argument form. It uses `logFileName` and falls back to "eap.log" when that is null or empty, so an unset field doesn't produce an empty path. The two-argument form will call `checkFile(filename)` to prepare the target and then hand a one-element `ArrayList` to `CONSTANTS.writeToFile`. I'm reusing those existing helpers rather than writing a second file-writing path. I still need to confirm that `checkFile` creates missing files and rotates as expected, and that `writeToFile` appends rather than overwrites.

Separately, the `ZipFiles` class refers to `ICSharpCode.SharpZipLib.Checksums.Crc32`. The library now names that namespace `Checksum`, so both the field type and the constructor call have to be updated. A test should log with `logFileName` unset and check that the text lands in "eap.log". A second test should confirm that repeated calls append lines to the file.